In the listening exam, a member's new-word list that changes while the device is offline, or whose upload fails, is never sent to the cloud later. The local copy already matches, so every later sync is skipped. Changes that have not been uploaded should be retried until the server accepts them.

At present, SyncNewWords in ListeningExam returns early for non-members. It then builds newWordsString and compares it with the "NewWordsListeningExam" preference. If the two are equal it returns; otherwise it writes the preference first and only then checks reachability and posts. Because the write happens before the upload, the local copy matches after a no-network exit or a non-"success" reply. Every later call therefore sees no change and never retries. The same pattern appears in the sibling classes that are changing with this one.

I keep the local save as it is, so it still works offline. I add a second preference that records the last string the server accepted, written only in the "success" branch of the callback. The early return now requires a match with both the local copy and that synced copy. Existing installs have no synced value yet, so they will probably upload once after updating, which is harmless. I also update the comment at the caller. A test should cover three cases: an offline change is posted on the next online call; a success records the synced string; a second call with nothing changed makes no request.